Three test classes each carry their own copy of the code that opens the main window on emptied data and later empties it and closes it. The copies have drifted: only one skips closing a window that is already disposed and explains why the region-changed listeners are cleared. I want one shared version that every test uses, so a fix reaches all tests and no test inherits leftover rows from another.

In this test class, OpenJoint builds a frmMain, calls a private Empty, shows the form and pumps events. Empty clears the SelectedRegionChanged field by reflection, clears WeldData, resets the region, joint and component positions to -1, commits and accepts the changes, and copies the data into TempWeldEstData. The private Close empties the data and then closes the form unconditionally. Another test class has the same two helpers word for word, and a third has them plus OpenEmpty, with an IsDisposed guard in Close and a comment saying the data outlives the window while panels of earlier windows still listen to it. I take that third version as the reference and move it into one internal static helper class. I bring it in with a using static directive so calls to OpenEmpty, Empty and Close keep their short form, which leaves the test bodies almost untouched.

Here OpenJoint becomes a call to OpenEmpty followed by the menu clicks, and the local Empty and Close go away. The one change in behaviour is the disposed guard. If a test's form is already disposed when Close runs, the helper now skips the Close call where the old local code made it anyway. I should check whether the System.Reflection import in this file is still needed once Empty leaves. The existing tests should keep passing unchanged, and a test that closes the window itself before the shared Close runs should not fail.